Test classes built on the shared player test base cannot use Unity's screen class. The base has a helper method called `Screen` that returns the last frame's GUI lines, and inside any subclass that name hides `UnityEngine.Screen`. A new menu test needs the screen height to turn GUI rects into click positions, and it will not compile. The base's GUI-lines helper should get a name that does not collide, and the existing sync tests should keep asserting on the same GUI output under that name.

Today the abstract PlayerTest base has `protected string[] Screen()`, which returns `GUI.LastFrame`: one string per widget, in the form the screen command prints. The sync tests call it to check for "SYNCING", the percentage labels, the red "SYNC FAILED" text, the alpha on the "Please wait" lines and the two exact label lines after a completed sync. That works only because none of those tests needs Unity's `Screen` type. In a class derived from PlayerTest, the simple name `Screen` binds to the inherited method group before the `UnityEngine.Screen` type, so `Screen.height` fails to compile.

The menu tests need exactly that. Their ClickGUI helper takes a GUI rect (left and top, y down) and must click in screen pixels with y up, which means `Screen.height - (y + height / 2)`. The same class also wants the GUI dump, for example to look for the "LoadingSpinner2" line and a line ending in "NEWS". So both meanings of the name are needed in one class.

I could write `UnityEngine.Screen.height` in full at each call site. But every future subclass would hit the same trap, and the base class would go on quietly shadowing a type that is used all the time. Renaming the helper fixes it once in the base. ScreenLines says what it returns, an array of lines, and it still matches the doc comment about the screen command. The body and return type stay as they are.

The other changes are mechanical. Every call in SyncTests moves to the new name, including the ones inside the RunUntil lambda and the `.Where` filters, and the assertion text stays the same. Other PlayerTest subclasses may still call the old name, so I need to look for them; the compiler will flag any I miss. No new test is needed for the rename itself. The sync tests passing unchanged shows the GUI dump still works, and the menu test compiling and clicking the back button at the right pixel shows `Screen.height` now resolves to Unity's type.